Backup and upgrade from the main form misbehave. The automatic second backup copy targets the Windows System folder. Ordinary users cannot write there, so the whole backup reports failure. The upgrade steps use bare file names, so temp.mdb and the timestamped backups land in whatever the current directory is, and ShengJi.exe may not be found. After the updater is launched, the handler goes straight on to import temp.mdb while the updater is still replacing the database. If parsing Update.xml throws, the file stays open. Backup should work for any user, upgrade files should live in the program folder, and the import should not race the updater.

The backup handlers in this form run two copies inside one try: first Insurance.mdb to the file the user picks, then a second copy named Insurance_bak.mdb under Environment.SpecialFolder.System. For a user without rights to the System folder, that second copy throws. The catch shows the same failure message for either copy, so the user is told the backup failed even though their chosen file was written. The same pair of copies appears twice in the file, so both places need the fix.

For the second copy I am switching to SpecialFolder.LocalApplicationData. Any user can write there, and it needs no elevation. The folder may not exist on a fresh profile, so I call Directory.CreateDirectory on it first, which does nothing if it is already there. I keep the fixed name and the overwrite flag, and I keep the order: the fixed-location copy is only tried after the user's copy succeeds. The comment above the copies needs to describe the new target.

The upgrade handler has three separate problems. First, it copies "Insurance.mdb" to "temp.mdb" and to "数据备份" plus a yyyyMMddHHmmss stamp, and it starts "ShengJi.exe", all with bare names. Those names resolve against the current directory. The import further down, however, looks for temp.mdb under Application.StartupPath. If the current directory has moved, for example after a file dialog, the snapshot is written somewhere the import never looks. I am prefixing all of these with Application.StartupPath, in both the newer-version branch and the "already latest, continue anyway" branch. I am also building the import's FileName with Path.Combine, so the existence check and the later use share one full path.

Second, Process.Start returns at once. Today the code then falls through to the temp.mdb import while ShengJi.exe is still working on the database. I am returning right after starting the updater in both branches, so the import only runs on a later click. A temp.mdb left by an earlier attempt is still picked up then. I considered waiting on the process instead, but the updater restarts the program itself, so blocking the handler on it makes no sense.

Third, the XmlTextReader over Update.xml is a local inside the try. An exception while parsing or comparing versions leaves the reader and its FileStream open, which probably blocks a later attempt from opening the file. I am hoisting the reader above the try and closing it in a finally. The finally also runs on the new early returns. If the happy path already closes the reader, a second Close should be harmless, though that is worth checking. The startup code that does the same version check has the same bare-name copies, the same missing return after launching the updater, and the same leaked reader, so it gets matching treatment.

Tests should pin down several things. As a non-admin user, a backup should succeed and Insurance_bak.mdb should appear under the local application data folder, even when that folder did not exist beforehand. With the current directory changed away from the program folder, an upgrade should still put temp.mdb and the timestamped backup next to the executable and should still launch ShengJi.exe. Once the updater is launched, no import should happen in that same click. A malformed Update.xml should produce the error message and then allow the file to be opened again. Two attempts within the same second still overwrite one another's timestamped backup, and I am not changing that here.